Our filtered "work with" smart parts each expose the same members: WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. They share no contract, though, so callers have to know each concrete class to configure and fill it. I want this smart part, and its sibling views, to be usable through the shared IFilteredView contract, so that callers can drive any of them the same way.

In this smart part the write-only WorkWithMode and FillByRow setters store their value and call SetSmartPartInfoInformation to retitle the view. FillMethod stores the fill-method name, SelectedRow returns m_RowSelected, and the overridable FillData loads the grid, always passing the text box value as the filter parameter. These members are plain public ones, so a caller holding only an IFilteredView reference cannot reach them. Their names and types already match the IFilteredView members, so all I need is to mark each with an Implements clause for its counterpart. The bodies stay as they are, so the retitling, the filter behaviour and the exception handling don't change.

For this to compile, the class declaration has to state Implements IFilteredView. That line probably still needs adding, as do the declarations in the sibling classes that get the same clauses: the other SmartParts views, xUsersWorkWith and avwMeasureUnitsUserControl. I need to check that the interface declares WorkWithMode and FillMethod as WriteOnly, FillByRow as WriteOnly DataRow, and SelectedRow as ReadOnly DataRow, because any mismatch breaks the build. FillData stays Overridable, and subclasses that override it keep satisfying the interface. A test should create the view through an IFilteredView reference, set the mode and FillByRow, call FillData and read SelectedRow, and confirm the title and filtering come out the same as when it is driven as the concrete class.